In the explosion effect's startup code, the local holding the found "UIScript" object is named `gameObject`, which shadows the component's own `gameObject` property. The Spine end-handler parameters are named `a` and `b`. These names should be meaningful so readers don't confuse the two objects. Behavior must not change.

Right now the method looks up "UIScript" with GameObject.Find and stores it in a local called `gameObject`. It then plays `bombSound` through that object's AudioSource and GamePlayUIScript. Further down, the SkeletonAnimation end delegate hides `this.gameObject`. Having a local that hides the inherited property, with the real one reached only through `this.`, is easy to misread. It also means any later edit that leaves off `this.` could end up deactivating the UI object instead of the effect. So I rename the local to `uiScript`. I rename the delegate parameters to `state` and `trackIndex`, which match what Spine's End event passes.

This is a pure rename, and the logic is untouched. The null check still guards the sound, and the handler still deactivates the effect when its animation ends. The same cleanup of terse names is going on elsewhere, in handler and lambda names. Nothing else needs to change. The only thing a test can check is that an explosion still plays the sound when UIScript exists and hides itself on animation end.